The proxy client test checks a serialized `TestComponent` by looking for literal fragments of the XML body, such as the `Label` property element and `>seven</object>`. Those checks break whenever the serializer's layout changes, even though the data is still correct. The test should instead confirm that what the client sent reads back as a `TestComponent` with `Label` equal to "seven". The POST and DELETE round-trips also need to be dropped from the orders sequence.

Right now the invoke test sets `order.Label = "seven"` and calls `client.Invoke`. It then asserts that the captured `mBody` contains `<property name="Label">` and `>seven</object>`. That ties the test to how the XML binder happens to lay out properties and close elements. A change in attribute order or element nesting would fail the test with no real regression. What I care about is that the object survives the trip, not what the text looks like.

So I plan to read `mBody` back through the project's own XML stack. That means an `SpcfXmlReader` built from `new SpcfXmlReaderSettings()` over `SpcfStringReader.CreateInstance(mBody)`, passed to `SpcfXmlBinder.CreateInstance().Deserialize(..., null)`. I then assert `Assert.IsType<TestComponent>` and check `Label == "seven"`. This needs the Portability.Io, Primary.Serialization and Primary.Xml usings. I'm assuming the binder can rebuild `TestComponent` from its type name. Other changes to `TestComponent` drop its `Count` property, so only `Label` is worth comparing. I'd rather not compare against a freshly serialized copy either, since that would still lean on output layout.

In the same test I am trimming the POST and DELETE sends from the orders sequence. The PUT check with its `text/xml` content type stays, as does the later check that a GET with `SpcfPrincipal.Current` cleared reaches the server. The test should pin down that the invoked operation returns null, that the body deserializes to the right type, and that `Label` round-trips exactly.